The player's selected-table-views property no longer lines up with the reworked model view API, and it seems to return table views that were never selected. It should return only the selected tables that are in scope for the active model view, with debug logging consistent with the rest.

Right now the getter walks `TableViews`, which is probably the full set rather than the selection. It keeps any entry whose `Id` is in `ActiveModelView.ModelView.TableViews`. Its own comment says only selected table views should come back, so this can return too much. The sibling selection code is moving to `InScopeTables` keyed by `Key`, and it already iterates `_tableViewSelection`. I'll do the same here: loop over `_tableViewSelection` and filter with `InScopeTables.Contains(tv.Key)`. Elsewhere in the project, `TableViewReadOnlyCollection` is being built from a `ToList()` result, so I'll pass `col.ToList()` to match.

The activation log line also moves from `Cube.Log.Write` to `Core.Application.ReportDebug`, carrying the instance guid in the message. A test should cover two cases. First, unselected in-scope tables must not be returned. Second, selected tables outside the active view must drop out, giving an empty collection when nothing matches.